Sorting search results by colour temperature does not order articles by their actual Kelvin value. A value stored with a unit, such as "3000K", should count as 3000, so that ascending colour temperature puts the warmest lamps first as users expect.

The sorter test is parameterised over SortValue and SortOrder. It covers article name, power, efficacy and ordering number, but it does not cover ColourTemperature. Colour temperature is likely stored as free text carrying a unit, for example "3000K". If the sort key is built by a plain numeric parse, that value probably fails to parse and the article lands in the wrong place. A plain string comparison would have a similar problem, since it breaks on differing digit counts. The sort key should instead take the leading number of the text and ignore the trailing unit. That matches how the result-list converter already shows "3000 K" for the first test article. I will check how the sorter builds its keys for the other numeric columns and reuse that path, rather than adding a special case for ColourTemperature alone.

Edge cases are a value with no leading number, such as an adjustable-colour module, and an empty value. These should probably sort consistently at one end rather than cause an error. The test should pin down that ascending colour temperature gives the order E-300, D-100, P-200 for the shared test articles, with D-100's "3000K" treated as 3000.